Bar-range edits in the chart editor do not behave like the same edits made one object at a time. Mirroring a range of bars moves flick notes to the other side but leaves them pointing the old way, and their children and easing are not refreshed. Deleting rails or bars through a range uses its own point-removal logic and re-enables every rail. Inserting or removing bars also changes the selection, end-point and dirty state as a side effect. Pasted events are set up differently from placed ones. Range edits should give the same chart, and the same undo history, as editing each object by hand.

The Field editor has two ways to change the chart: single-object edits, and bar-range operations such as BarDeleteRails, mirroring a range, the bar insert/remove rebuild, and pasting events. The range versions each carry their own copy of the logic, and those copies have fallen behind. The clearest case is the mirror over a range. It calls item.Mirror(0) and records an AddX history, but a flick of type BelongsCode410 or BelongsCode411 keeps its type. So after mirroring, a flick sits on the other side but still points the old way. The comment I want to leave says that MirrorItems already turns the flick. Range mirror also never calls PositionChildren or ItemEasingUpdate, so attached children and easing stay where they were.

I will match MirrorItems. For a flick, I delete the item, set its type with GetChangeType, create it again with InstantiateItem, and record an AddType history with the type delta. Then I mirror, record AddX, and refresh the children and easing. Keeping the AddType entry next to the AddX one in the same history list means one undo reverses both.

Rail deletion over a range goes through a private DeletePoints helper. For each target it reads points[index + 1] and points[index - 1] and forces the next point's curve to 1. It assumes the point always has neighbours on both sides, and this is a separate copy of what deleting a single rail point should do. BarDeleteRails also sets railEnabled[rail] = true for every rail, whether or not that rail lost anything. I would rather send every in-range point through DeleteRailPoint, the path a single deletion uses, and drop DeletePoints altogether. Then the joining rule and its history live in one place. DeleteRailPoint needs a look to make sure it handles the first and last points of a rail and re-links neighbours the way DeletePoints did. I gather the points from all railPoints with SelectMany over PointsInRange and call ToList first, because deleting changes the lists while I walk them. The other range-delete site, which today loops over RAILS, gets the same treatment without collecting history.

There are smaller mismatches of the same kind. SetActiveCurrentArtRail checks modeArt == -1 and indexes RailGroups itself, when CurrentArtRails() should be the single answer to "which art rails are active". The range event delete skips BelongsCode510 and BelongsCode520 by number. IsSingleEvent states that intent by name, so a new single-kind event will not need this filter updated. Pasting events runs InsertEventNote, then SetValue(IsNoBar(evt)), then adds the event to events and editObjects by hand. I will build a plain Edit.Event and hand it to AddNewEventNote, so a paste is set up exactly like a placed event. Whether that path also covers the SetValue step still needs checking.

The rebuild after inserting or removing bars ends by setting isSelecting, endPointPlaced and isDirty to true and re-enabling all rails. None of that belongs to a bar rebuild. It silently moves the user into select mode and marks rail state the user never touched. I will end the rebuild after RedrawLongTrails. Whether the caller still marks the chart dirty through AddHistories or elsewhere needs a look, so that saving is not lost.

Tests should check several things. Mirroring a range that holds a 410 and a 411 flick swaps their types and moves them, and one undo restores both type and x. Deleting bars over rail points gives the same points, curves and history as deleting each point alone, including a point at the end of a rail, and leaves railEnabled as it was. A bar insert does not change the selection mode. Pasted events match freshly placed ones.